When the game starts online and picks up a level file newer than the bundled one, it plays with the new values. After the player closes the game and reopens it without internet, that newer data should still apply. The wanted outcome is that level 1's stock-up cost shows the value from the newer file, not the bundled one. Otherwise players see costs and balance change whenever they lose connection. A test should cover this close-and-reopen-offline path.

The existing online start-up test already builds a newer level file. It reads the bundled LevelData.json, sets "version" to 2 and changes level 1's InvestmentAmount to 12345. It writes the result to levels.json under Application.persistentDataPath and starts online with that file's URI. It then checks InvestmentAmounts, dynamicVersionFoodGameplay and FT_LevelData. Nothing covers what happens on the next launch when the network is unreachable. My guess is that an offline start falls back to the bundled data, because the offline path never learns about the newer file. I still need to look at how the level data is chosen and stored before I settle on the fix.

For the test, I'll pull the file-building into a static helper that returns the file URI, so both tests share it. The new test needs a value that shows up on a screen the player reaches offline. So the helper also sets level 1's FoodInvestment to 1234, and the new test reads that from the stock-up cost text. The existing test keeps its assertions and compares FT_LevelData with the returned URI directly. The test base also needs a way to close and reopen the game: save PlayerPrefs as quitting would, reset the engine, reload the prefs, set internet reachability to NotReachable and start again at chapter select.

The new test then starts online with the newer file and restarts offline. It opens city drive 1, runs two frames, starts Level_1_1 from LevelSelect, and asserts that textStockUpCost reads "1234". If the offline start shows the bundled cost there, the newer data was lost between sessions.